Several UI test classes (JobsGrillasTests, JobsStandInColumnasTests, JobsStandInCasosTests) each carry their own private copy of the same grid helpers: one finds the visible grid inside the DevExpress control, one types into a cell. These copies can drift apart. The tests should share a single definition so the behaviour stays identical everywhere.

Right now JobsGrillasTests and JobsStandInColumnasTests each declare Private Shared Celdas and Escribir. JobsStandInCasosTests declares only Celdas. The copies are identical. Celdas returns the single DataGridView found inside a DevExpress GridControl's Controls. Escribir focuses the column for a field, calls ShowEditor, asserts that an active editor exists (failing with a message naming the field), and sets the editor's text. The tests already pull shared pieces from the AyudasComunes module, such as Responder and NumeroUnico. That module is the natural home for these helpers, better than a base class or a fourth copy. I move both there as Friend members with the same signatures and the same assertion message. Then I delete the private copies.

The existing unqualified calls to Celdas and Escribir should then resolve to the module members, so the call sites probably need no edits. I still need to check that no class keeps a private member with the same name that would shadow the module version. The behaviour stays the same, so the existing grid tests are what must keep passing. If they still compile and pass without their local copies, they are using the shared helpers.